Several UI tests check behaviour but never check what the player actually reads. A header or a toast could show the wrong or empty text and the tests would still pass. The tests should pin the visible text: the chat tab header, the friend-management title, and the reason given when an alliance invite is refused. The invite test should also click the action the way a player does, through the button, not by calling the row's handler directly.

The global chat test reads `Chat.GlobalChannelDisplayer` and counts the server's messages, but it never looks at the label of the active tab. The friend-search test starts typing into the panel without checking its `Header`. The alliance-invite test calls `invite.ActionClick()` directly, then checks only that one more `ErrorMessage` exists, that `AllianceId` did not change and that the exception count did not grow. That passes whatever the toast says. It also skips the button wiring, so a missing link from `ActionButton` to its click list would go unnoticed. The example prefab setup is being changed to add `ActionClick` to `ActionButton.onClick`, with a note that a disabled button still answers. So I can run the button's `onClick` through `EventDelegate.Execute` and still reach the handler.

For the toast, I pick the expected text from the state the test already captured. If `alliance` is `Guid.Empty`, the refusal should cite the radar level being too low. Otherwise it should say the player is already in an alliance. I assert that some `ErrorMessage` carries exactly that `UILabel` text. I use a contains check because older toasts may still be on screen. The header checks are plain equality on "Global" and "Manage friends". The sibling test files get the same kind of checks.